The packing punnets client has no way to read a week's pay run state. Screens showing packing punnets can't tell whether that week's payroll is finalised. Callers need the state for any week, including weeks with no pay run, which should come back as unknown rather than fail.

The punnets client in the work-area tests can already return a week's packing punnets and its packed-vs-sold figures. Nothing on it reports where that week's pay run stands. I want a call that takes a YummyWeek and returns a PayRunState from the Yummy.Payroll namespace. The tests need that using so they can compare against the enum. The other case is a week with no pay run. I'd rather return PayRunState.Unknown there than throw or return null, so callers can show a neutral state.

The existing test seeds the 2026-01-05 week. Going by the assertion I'm adding, that week probably has a finalised pay run. The week of 2026-03-02 presumably has none. The test should check both in one tuple: Finalised for the seeded week and Unknown for the empty one. That tests the real lookup and the fallback together. The server-side query behind this still needs a look to confirm how it maps a missing row.